The test helpers build a shootable bird in two places, and the copies drift. The Scenes helper wires a bird script's myTransform, player and blood, but it fails on a script that lacks one of those fields. The Game helper repeats both the body construction and the field wiring by hand. I want a single shared way to build a bird body and wire its script, so that both kinds of test set birds up the same way and tolerate scripts that lack some of these fields.

Today Scenes.Bird creates the GameObject, its 2-unit BoxCollider and its Animation, adds T, and then calls Set three times. Set looks up each field with GetField and calls SetValue, so a script with no "player" or "blood" field throws a null reference. Game keeps its own Body with the same collider and animation. Game.Add sets myTransform, player and blood by name in the same loop that fills the empty Transform targets with waypoints. I'll split Scenes.Bird into a public Body and a public Wire. Wire loops over the script's public fields and sets only the ones it finds, so missing fields are skipped. Wire takes myTransform from bird.transform, not from a separate body argument. That is the same thing once the script is attached.

Next, Game.Add calls Scenes.Wire before its waypoint loop. This keeps the result intact: myTransform and player are already set when the loop runs, so the null-Transform check still passes over them and only true targets get waypoints. Game.Body goes away, and the bird tests switch to Scenes.Body. Set goes too. I still need to check that nothing else calls it. Tests should pin down that a script without blood wires without error, and that no waypoint is made for myTransform or player.